The tour and trail info menu code is cluttered with redundant conversions. Every read from the `Tabela` grid is wrapped in `.ToString()`, even though its cells are already text and the same grid is assigned straight to `Text` components elsewhere. The map photo is also loaded into a throwaway local before it is assigned. This noise makes a long, repetitive method harder to read and to change safely.

The wanted outcome is the same menu behaviour (same photos, labels, difficulty icons and tour colours) from cleaner code. The sibling scroll and transfers screens should read the table the same way.

`FillDropSideMenu` and the HUD setup below it fill one info panel from a row of `Tabela`. Several things depend on cell values:
- The panel compares the cover photo cell with the map photo cell to choose between the `ScroolNoCape` and `ScroolWithCape` layouts.
- It loads six photos, plus the cover when it differs, from `Resources/Fotos` by name.
- It fills the route, altitude, distance, duration and other labels.
- It chooses how many mountain icons to blacken from the difficulty text.
- For full-day tours, it picks a HUD colour from the exact tour name.

Almost every one of these reads calls `.ToString()` on the cell first.

Those calls do nothing useful. Unchanged lines already assign `Tabela[LinhaAUsar, LugarDiscricao1]` and `Tabela[LinhaAUsar, LugarNome]` directly to `Text.text`, so the cells are already strings. `.ToString()` on a string returns the same string. Comparing strings with `==` is already by value, so the comparisons mean the same thing without the call. The two `Sprite Image2` locals exist only to be assigned on the next line. I'll drop every redundant `.ToString()`, inline the map-photo load into the `ImagemCapa` assignment, and leave the control flow and colour values untouched.

I considered a larger restructuring, such as looping over an array of the six image objects instead of writing six near-identical lines per branch. The repetition invites that. But it would mean rewiring serialized fields, and it mixes a behavioural refactor into what should be a mechanical tidy-up. I'll keep that for a separate pass so this one stays easy to verify.

One edge case changes, and it is worth being honest about. Calling `.ToString()` on a null cell throws a `NullReferenceException`, which currently aborts the panel fill partway through. Without the call, the results differ:
- Concatenating `"Fotos/" + null` yields `"Fotos/"`. `Resources.Load` with that path is probably just null, which leaves the image blank. That matches what the comments already say happens for missing files.
- Assigning null to a `Text` probably shows as empty.
- Comparing null with `"Easy"` is simply false, and two null photo cells compare equal.

So a null cell now degrades to an empty field instead of throwing. How `Tabela` is filled, and whether nulls can occur at all, still needs a look. With non-null cells, which seem to be the normal case, nothing changes.

The same cleanup belongs in the scroll builder and the transfers screen, since they read the same kind of table. There I'll also drop the `(GameObject)` cast on `Instantiate`, because the generic overload already returns the prefab's type.

In the scroll builder, the full-day tour colour checks index column `0` while the title uses `LugarNome`. I want both to read `LugarNome`, which is only a pure rename if `LugarNome` is `0` for that table. I need to confirm that value before treating it as no-op. If it differs, the edit changes which column drives the colour, and that is arguably the intended column anyway.

A test should pin down that output is identical for a representative row:
- The layout choice when the cover equals the map photo and when it does not.
- The loaded sprites for all image slots, including the cape.
- The "Start/End" and "Altitude Min/Max" label text.
- The icon colours for "Easy", "Intermediate" and "Hard".
- The HUD colours for "North Tour", "South Tour", "East Tour" and "West Tour", plus an unknown name.
- On the scroll side, that an empty cover cell still shows `NoSprite`.
- A row with a null cell, to record the new non-throwing behaviour.